The report text model does not tell the shared data-access layer which column each of its fields belongs in, so its text settings (title, kind, notes, prefix, suffix, label, the append and print options, amount) cannot be persisted by the common save path. It should save every field under the column it is later loaded from, so a saved record reloads unchanged.

ReportTextModel only forwards its DataAccessBase to the base constructor and offers ComputeAmount. It does not supply a column-to-value mapping. Sibling models are gaining an override of GetColumnValues on the base class, so the base save path probably asks each model for that mapping. Without it, this model's fields have no defined columns. The keys must be exactly the StringTable entries that SettingRecord and PageRecord4 read these fields from. If I invent new keys, a save would write columns that the loaders never read. So I take the ids from the read side. I do not build the mapping by reflection over the property names.

I include Id2, because the base class probably saves by that row id, as the comment on a sibling model says. Amount goes in as the raw stored value, not through ComputeAmount, because ComputeAmount normalises it through VolumeUnit and storing that would change the value on each round trip. The using for System.Collections.Generic is needed for the return type. The base class declaration still needs a look to confirm the override's signature and accessibility match. A test should save a fully populated model, load it through the existing readers, and check that every field comes back equal, including the Id2 row identity and an unnormalised Amount.